The harmonic readings are incomplete and inconsistent. Each of the two blocks requested from the device stops short of the full set, so part of the data never arrives. Over Ethernet, the second block also starts at a different register than over serial, so the same device shows different values depending on the connection. Both transports should read the complete, identical data.

Today both transports call Register.RegisterIslem for two function-3 reads of 61 registers each. The first starts at 0x0FA0 (high byte 15, low byte 160). The serial path starts the second at 0x0FEB (15, 235), but the Ethernet path starts it at 0x0FED (15, 237). Since 160 + 75 = 235, a block that starts at 0x0FA0 runs exactly up to 0x0FEB only if it is 75 registers long. With 61, fourteen registers between the two blocks are never read. The Ethernet start is also two registers off, so whatever parses that reply is probably shifted compared with serial.

I am setting the count to 75 in all four requests and moving the Ethernet start to 235, so the two reads cover 150 contiguous registers the same way on both transports. I am not merging them into one request, because 150 is over the Modbus limit of 125 registers per read. Splitting evenly at 75 also lines up exactly with the second start address. The replies get longer, so I still need to check that the receive buffers, any expected-length or CRC checks, and the parsing loops cover the extra registers. A test should check the exact bytes of each request frame and that serial and Ethernet request the same addresses and counts.